Auto-fitted label text comes out smaller than it needs to be. Text that would fit the box is judged too big, so the font shrinks further or wrapping kicks in early. The fit check should accept exactly what will actually be drawn in the box.

Both measurement paths in the fit check pad the result before comparing it to widthDip and heightDip. The wrapping path sets MaxTextWidth and adds 2 to Height and 4 to WidthIncludingTrailingWhitespace. The single-line path adds the absolute leading and trailing overhangs, then the same 4 and 2. The comment says this padding matches the slack taken off the layout box. But the box handed to this check already has the margin and that slack removed. So the slack is counted twice, and text that would draw cleanly fails the comparison.

I'll drop the extra +2 and +4 in both branches and keep the overhang terms, which are real ink extent and not slack. I'll also rewrite the comment so nobody adds the padding back. Fixing it here, rather than enlarging the box in the callers, keeps one clear rule: the caller shrinks the box and the measurement is raw. I should still check each caller to confirm it really does shrink the box before calling. A test should pin down that text whose raw measured size equals the box reports a fit, and that slightly larger text does not, since the comparisons use <=.